The greedy connection-linking code and its sibling greedy passes reach the cluster's deputy resource and its global node-cluster centre of gravity through accessors with one-letter names such as b() and m(). Nothing at the call site tells a reader what comes back: a single resource, a list of resources, or a distance. That makes the linking and distance rules hard to review and easy to misuse. I want these accessors to carry descriptive names that say what they return, used consistently by every greedy algorithm, with no change to behaviour.

Right now, when isElementsConnectable accepts a pair, the linking step records it under the element's own key and also under whatever cluster.getDeputyResource().b() returns. This happens in both directions, through the AddResourceLinkToList and AddTertiaryLinkToList families. The distance filter drops a pair only when the flat-earth distance is not at most 50000.0 and also not below twice getGlobalNodeClusterCOG().b(). The node-gathering step copies cluster.getNodes() into a fresh ArrayList and appends getDeputyResource().m(). The logic is sound, but the names hide it. From b() alone I cannot tell that one call yields the deputy's single resource while the other, on the COG object, yields a maximum average distance. The same letter means unrelated things on two types.

The cause is plain: the deputy-resource and COG types expose meaningless method names, and every greedy pass copies them. I'm going to rename them to what they mean. b() on the deputy becomes GetResource(). m() becomes GetResources(). b() on the COG becomes GetMaxAverageDistance(). While I'm there, e() on the deputy becomes IsEmpty(). I could add descriptive wrappers and leave the old names in place, but then there would be two ways to call the same thing, and the cryptic ones would keep spreading. A clean rename across all callers is cheap here because every use is a direct call. The savings item's GetSecondElement also gets aligned with GetFirstNode as GetSecondNode.

This has to happen everywhere at once. The interface declarations and implementations of the deputy resource, the COG and the savings item need the new names, and that probably means other files. So do the LikelyConnections pass and both Savings implementations, which make the same calls. Other callers probably exist, so I'll search the project for any remaining b(), m(), e() or f() on these types. The comments that describe the thresholds in terms of b() should also speak of the maximum average distance, so they don't point at a name that no longer exists.

Semantics must not move. The 50000.0 literal, the factor of 2.0 and the strict comparison all stay as they are. The map keys stay identical objects, so the deputy entries still merge the same way. The node list is still a copy, so the cluster's own node list is not extended.

A test should pin the distance rule using the existing comment's example. With a maximum average distance of 40000, a 70 km pair is kept and a 90 km pair is dropped. A second test should check that linking two connectable elements puts entries under both element keys and under the deputy's resource key. A third should confirm that the gathered node list includes the deputy's resources while cluster.getNodes() keeps its original size.